When the drawing has no 3D objects, the POV-Ray export shows the "no objects" message but then still opens its file dialog. If the user cancels it, a second "you must enter a file name" message appears. Once the user has been told there is nothing to export, the export should simply stop. It should not ask for a file, and it should not write one.

Right now PovRay.Export runs GetCameraData, GetEntityData and RenderObjectsInternal, and then always opens the OpenFileDialog and goes on toward ExportPov. The "no objects" message comes from the conversion step, probably RenderObjectsInternal. Export ignores it and keeps going. The current test even depends on this: it closes the dialogs and expects the NoFile message last. The fix is to return right after conversion when Objects.Count is 0, because there is no scene to write. I'd rather check in Export than make conversion throw or hand back a flag. The order of the steps is already documented on Export, so I'll extend that summary to cover the early return.

The test then has to change. MegaRAY keeps its flow, with the message after its settings dialog. For PovRay I'll answer any file dialog with a full path to a .pov file that I delete first. The whole dialog sequence must be exactly the single noObjects message, and the file must still not exist afterwards. That pins down both parts: no file dialog opens, and nothing is written even when a valid name would have been supplied.